The guide flow has two problems. If the current step's guide record cannot be found, it crashes on a null record. When it advances to the next step, it also silently drops the "stop game" state. The guide should skip past missing records and keep pausing the game across consecutive steps.

In the else branch, the code reads g.wait_timeout and g.wait_for_panels right away. When g is null, meaning no record exists for the current GuideID/StepID, this throws and the guide stalls. The simplest recovery is to increment GuideManager.Instance.StepID, restart the coroutine with StartGuide(false), and return before anything touches g. A missing step is then skipped rather than fatal. One thing still needs checking: if several steps in a row are missing, or the guide has ended, this could loop, so I'll look at what StartGuide does when it runs past the last step.

In the later block, when the next record g1 exists and close_guide is 0, Open() is called with no argument. Its comment says that resets stop_game to false, so a paused sequence unpauses after one step. Passing panel.stop_game carries the current value forward. A test should cover two things: a null current record advances the step without throwing, and stop_game stays true across a chained step.